The test helper that drags with the real X pointer only works when the test form is the topmost window on the display. When other tests have left their windows open on the same display, the fake press, motions and release can land on whichever window is on top. The drag then never reaches the scribble control, and the test fails or stalls until the Escape fallback. Drags should reliably reach the test's own form however many other windows are open, so that these pointer tests stop depending on the order and leftovers of the other tests.

Today Drag converts the two client points to screen coordinates and starts a separate "hand" thread, because the drag's own loop holds the test thread. That thread opens its own display connection. It queues a motion to the start point, a button press, ten interpolated motions, a small wiggle past the end, a motion back to the end, and the release. The pacing comes from the delay argument of XTestFakeMotionEvent and XTestFakeButtonEvent, in milliseconds: 300 before the press, 60 per step, then 500, 300 and 300. It calls XFlush only once, at the end. After that it waits up to 100 polls of 50 ms for SelectionDragged and sends Escape if that never fires.

XTest events go to whatever window is under the pointer on the server. Other tests open their own forms on the same display and may leave them up, so our form can end up underneath. Then the press and motions go to a stranger window and our drag never starts or never ends properly. The fix is to raise our form's X window before each fake event, not just once. Other windows can appear or take the top while the drag is running, and the whole sequence spans well over a second.

That means the delays have to move. With server-side delays and a single flush, everything is sent as one batch, so there is no point between events where a raise could go in. I'll pass IntPtr.Zero as the delay, sleep on the hand thread for the same intervals, then call XRaiseWindow, send the event and flush, all through one small local delegate. That keeps the existing timing: 0 then 300 for press, 60 per step, 500, 300, 300. The step loop needs its own copy of i for each lambda. Each lambda runs right away so it wouldn't strictly matter, but the copy makes that plain.

I need the X window id, and Form.Handle is a Mono WinForms handle, not an X window. Mono keeps the mapping in the internal System.Windows.Forms.Hwnd class. Hwnd.ObjectFromHandle gives the Hwnd, and its WholeWindow property is the top-level X window that includes the non-client frame. There is no public route, so I'll get it by reflection on typeof(Form).Assembly. It ties the helper to Mono's X11 backend, but these tests already P/Invoke libX11 and libXtst, so that is acceptable. I'll read the handle on the test thread before starting the hand thread, because touching Form.Handle from another thread is not safe in WinForms. XRaiseWindow needs one more DllImport next to the others. The raise goes through the hand thread's own display connection, which is fine because the window id is server-wide.

The Escape fallback and the wait for SelectionDragged stay as they are. The summary comment should mention the raising. To pin this down, a test would open an unrelated form that covers the scribble area, run Drag, and assert that SelectionDragged fires and the selection moves. The existing drag tests should keep passing when run together with the tests that leave windows open.